The player-generation code in PlayersController is hard to read because its local variables have cryptic names such as "da" for a newly built PlayerData and "du" for the array returned by GetFirst3Player. Related code elsewhere has the same problem, with names like "roll" and "temp". These locals should get descriptive names so maintainers can follow the code quickly. Behaviour must not change: the same random players, names, match indices and body parts are produced.

In the loop that fills m_otherPlayer, each PlayerData is held in a local called "da". The loop gives it a name from temps, sets MatchIdx to i + 2, sets Genda, Head, Body and Foot, and then adds it to the list. GetFirst3Player fills a three-element array called "du" from m_otherPlayer. The names say nothing about what the variables hold, so I am renaming them to "player" and "players". I am only renaming locals. The odd field names Genda on PlayerData and fristname on NameTemplate stay as they are, because renaming those would reach into other classes and data templates, and that is a wider change than this cleanup needs. The random calls stay in the same order. That includes the two GetBodypartRandom calls whose results are discarded, so the random sequence and the outcomes are unchanged.

The same cleanup goes into the other places that use these players. In PlayerData.GenerateAnimator, "roll" becomes "role" and the stray blank lines come out. In SmashBlockGameController, "temp" becomes "gameTemplate", and "tempFrist" and "tempname" become "nameFirst" and "nameLast". No public API changes, so callers are unaffected. A test should pin down that GetFirst3Player still returns the first three entries of m_otherPlayer in order, and that generated players keep MatchIdx equal to their index plus 2.